Three battle-start bugs need fixing. The command-wait check misses the polling wait phase. The first attacking team is derived from the owner's unit number rather than their side, so unit 3 holding the ball first breaks battle-start skills and double-knockout results. And a second battle in the same run inherits the first battle's random-draw counts, which corrupts resume data.

The static getter near the top of BattleScene compares `m_CurrentPhase` to `Phase.COMMAND_WAIT` twice. The second comparison is clearly meant to be `COMMAND_WAIT_POLLING`, so during polling the scene wrongly reports that it is not waiting for a command. In the battle-start path, `SetFirstAttackTeamKey` receives `ballOwnerUnitClogsNo % 10`, and it is computed before the +10 offset for the opposing user. That passes a unit number (0–9) where a team key belongs. It only happens to work when the owner is our unit 0 or their unit 1. I'll move the call after the offset and pass `/ 10`, so our units give team 0 and theirs give team 1. That is the same clogs numbering that `SetBattleStartBallOwnerShip` already uses. Deriving the team from `firstBallOwnerUuseId` directly would also work, but reusing the offset number keeps the two calls consistent.

Separately, the seeds are re-set with `sgenrand` at battle start, but BattleUtil's use counters keep counting across battles. A resume replays draws from the seed, so a second battle would save inflated counts. I need a reset next to the seeding, which means adding a small reset method to BattleUtil.

The tests should cover these cases. With both teams removed at once, the first ball owner's side loses, for owner ids 0 and 9. A BATTLE_START skill should fire when unit 3 holds the ball first. A second battle should report the same draw counts as the first.